The test helpers that reach private members by reflection are written twice. AppTests has its own private field reader and method invoker, and AssistantTests keeps a second, identical field reader. It also builds its own reflection call inline to await the panel's private SendAsync. Two copies can drift apart, and the inline invocation is hard to read. The assistant tests should reuse the one set of helpers in AppTests, with no reflection plumbing of their own, and what they check must stay exactly the same.

Right now AssistantTests declares a private static F<T> that looks up a non-public instance field by name and casts its value. AppTests has the same helper plus Call<T>, which invokes a non-public instance method. Both are private to their class. Because of that, the assistant test can't use Call, so it spells out typeof(AssistantPanel).GetMethod("SendAsync", BindingFlags.NonPublic | BindingFlags.Instance) by hand, invokes it and casts the result to Task. That and its private F are the only reasons it imports System.Reflection.

The plan is to make F and Call in AppTests internal and have AssistantTests use AppTests.F and AppTests.Call<Task>(panel, "SendAsync"). I could instead move both helpers into a new shared static class, but AppTests already owns them and uses them unqualified everywhere. Widening their access is the smallest change, and AppTests' own call sites stay untouched. Once the private copy of F and the inline GetMethod call are gone, the System.Reflection using in this file has no purpose and goes too.

The new code has to behave like the old. Call<Task> passes an empty params array instead of null, which is fine for a method with no parameters. It casts the returned object to Task exactly as before, so the await still observes the whole send flow. The field reads of _input, _chat and _lastAnswer use the same flags and cast, so the assertions on the validation message, the "✔ Corrigido" marker and the final SQL answer keep the same meaning. No new test is needed. The existing assistant test passing unchanged is the check, and AppTests should still compile and pass with its helpers now internal.